Koma keeps copies of textures it has made for itself, flagged by IsTexCopy. When the texture is cleared or replaced, the reference is simply dropped and the copy is never freed. Over many panels this leaks texture memory. Copied textures should be released whenever Koma stops using them.

Koma tracks whether Tex.mainTexture is a texture it owns through IsTexCopy. There are three places where the texture goes away. One branch checks IsTexCopy and nulls mainTexture. A clear path nulls it and resets the flag. The set-texture path assigns a new tex directly over whatever was there. Unity does not garbage-collect Texture objects just because nothing references them, so each of these paths leaks the copy until the next unload of unused assets. I'll call Destroy on the old mainTexture in each place, but only when IsTexCopy is true. A texture that isn't a copy is probably shared or an asset, and destroying it would break other users.

In the set path I also have to reset IsTexCopy to false after destroying. The incoming tex is probably external, and a stale true flag would later destroy it. Whatever marks a copy must set the flag after this assignment, which still needs a look. Destroy tolerates null, so an already-empty texture is fine. A test should assign a copied texture, then clear it or replace it, and confirm the copy is destroyed while a non-copied texture survives.